Tidy up the registry-reading code in the calraTia library. It carries a redundant `using calraTia;` inside its own namespace and a temporary variable that exists only to be returned. Remove this noise so the file reads cleanly, keeping behaviour exactly the same.

The file opens with `using calraTia;` even though everything in it already sits inside `namespace calraTia`, so the directive adds nothing. In the method that lists identities under a systemId, the query over `identityKeys` closes each subkey and builds a `VokoRegistryIdentity` for it. The result is stored in a local `identities` only to be returned on the next line. I'll drop the directive and return the `ToList()` result directly. This matches the same kind of cleanup elsewhere in the project, where temporaries like `resultConf` are folded into the return.

The return must still be materialised with `ToList()`. Without it, each key's `Close()` would be deferred until enumeration, which might happen after `ident` is disposed. An existing key with no subkeys must still give an empty list, and the surrounding catch is unchanged. A test should pin exactly that: the identity names returned for a populated key, and an empty list for an empty key.